Three commands misbehave in everyday use. When the CSV given to DOTCreateObjectFolders has a blank line in the middle, the folders listed after it are not created. The project CSV used by the sync command has the same problem: drawings and objects listed after a blank line are never rebuilt or logged. In DOTPurgeRefs, purging the data reference that is currently selected in the tree leaves the dialog showing a stale list. Blank lines should simply be skipped, and the purge dialog should show only the references that remain, so users can trust what they see.

Both CSV commands read their lines in order. The object-folders command takes rows such as "Surface,Before Blank", and the sync file list takes rows such as "X,<drawing>,Surface,EG". Judging by the symptom, each reader probably treats an empty line as the end of the data, most likely through a read loop that stops when a line comes back empty rather than at end of file. Anything after the gap is then dropped without a message. I still need to check both readers, and any shared CSV helper they might use, to confirm this is the cause and not an exception that is being swallowed.

The fix is to skip blank lines and keep reading, not to report them as errors or stop. Hand-edited CSVs often contain stray empty lines, and a trailing blank is common. I should also decide whether a whitespace-only line counts as blank. Treating it as blank seems safest, so that it does not become a folder with an empty name or a malformed sync row. If the two readers share code, fixing it once covers both. If they do not, I fix each one the same way.

The purge dialog is a separate problem. When the checked node is also the selected node in tvRefs, pressing OK and accepting the message box probably purges FG from the database but does not rebuild the tree. It may also trip over the selected node as it goes away. After the purge the dialog should rebuild its list from the drawing, so that the branches under DRefs no longer list FG and only CL remains.

The tests should pin down each case. For folders, write a three-line CSV with the blank line in the middle, run DOTCreateObjectFolders with "Last", and assert that exactly one folder exists for "Before Blank" and one for "After Blank". For sync, use the same layout with EG before the blank line and Main after it, then assert that project.log contains both "'EG' surface rebuilt." and "'Main' corridor rebuilt.". For purge, select and check FG, press OK, then collect the node texts under DRefs from inside the dialog. The test asserts the result is exactly { "CL" } and that no TinSurface named FG is left. It passes the command output to the null check so that a dialog that never appears gives a readable failure.